The orbit camera in the test level does not keep the view it is placed with. Its orbit state starts from zero, so on the first frame it drops its starting angles and begins right at the player before easing out. It should hold its set angles and distance when there is no mouse input, and turn and zoom only within its limits when there is input. A test should lock this in.

CameraMove keeps its own orbit state in m_orbitX, m_orbitY and m_orbitDistance. All three start at 0f, and the comment says the distance starts at 0 and is eased toward orbitSettings.distance. Awake only caches the transform. So on the first LateUpdate the camera probably rebuilds its rotation from zeroed angles and sits on the target, whatever the scene set. The scene builder also only assigns the target to the OrbitCamera and gives it no angles. I will call InitializeMouseOrbit from Awake, which probably seeds the angles from the transform and the distance from the settings. I prefer this to adding special cases in LateUpdate. I will give the scene camera eulerAngles of (30, 90, 0) and correct the field comment.

The test should check that with no input the camera keeps (30, 90, 0) at a distance of about 10.003. Then it should apply a small Mouse X with an extreme Mouse Y and scroll in one direction, then in the other. The expected pitch is clamped to 80 and then to 340, which is -20. Yaw should step by 5 each frame, and the distance should land near 5.006 and then near 50.001. Floating-point noise means the distances are compared to three decimal places.